Two public properties on the section 3 right-content model have misspelled names: `Pierszenstwo` should be `Pierwszenstwo`, and `ListaNieruchomowsciWspolobciazonych` should be `ListaNieruchomosciWspolobciazonych`. The typos make the API harder to find and read, and they no longer match the element type's name. They should be fixed everywhere they are used.

The model class has two misspelled properties. `Pierszenstwo` is missing the "w", so it does not match the "4. Pierwszeństwo" header or its neighbour `PrawoUprawnioneZPierwszenstwa`. `ListaNieruchomowsciWspolobciazonych` has an extra "w", while its element type, `Dz_3_ListaNieruchomosciWspolobciazonychElement`, is spelled correctly. The constructor initialises both properties to empty, non-null values. The parser fills them on the "4. Pierwszeństwo" and "B: numer wpisu" cases. I am doing a straight rename. Keeping the old names as obsolete aliases would add clutter for little gain. Whether the library has outside consumers that would break still needs a look.

Every reference has to move together: the property declarations, the constructor, the two parser cases and the test that calls `.Single()` on the co-encumbered list. The test should keep checking that the parsed entry has the book number "AB1C/00012346/1" and entry number "1". I should also search the project for any remaining uses of the old spellings, including serialization or mapping code that might depend on property names.